Two spots in the canvas and layer code use misleading local names. The routine that copies a layer's position, size, visibility, lock and alpha from the native side into the layer list stores them in variables spelled "lazer…" instead of "layer…". The key handler that moves the selected canvas up or down in CanvasListBox calls its selected index "selectedLayer", though it holds a canvas index. Both make the code harder to read and search, and the second invites mixing up canvases and layers. Please rename these locals so they say what they hold. Behaviour must not change.

The layer-refresh routine reads the primary encode profile's Width and Height and calls DllHook.GetLayerOptions with seven out parameters. It then works out XRatio, YRatio and WRatio as fractions of the canvas, and HRatio as the layer's height over its own width. It writes all of this, plus Visible, Locked and Alpha, into _layerListInstance[index]. Every local for those values is spelled "lazer": lazerX, lazerY, lazerWidth, lazerHeight, lazerVisible, lazerLocked, lazerAlpha. The spelling is just wrong. A search for "layerWidth" or "layerAlpha" misses these lines, and the names look sloppy next to the layer-list fields they fill.

The canvas key handler has a naming problem of a different kind. It returns early when CanvasListBox.SelectedIndex is -1. It then holds the selected index in a local called selectedLayer and uses it for the bounds check and for SendCanvasTo. The value is always a canvas index. Calling it a layer in a file that handles both canvases and layers makes it easy to misread the handler or copy it into the wrong place. I'll rename it selectedCanvas to match CanvasListBox and SendCanvasTo.

I'm keeping this strictly to renaming locals. The code raises other questions I'm leaving alone. The width and height division can give infinity or NaN when a divisor is zero, and the existing comment already says so. The up/down condition depends on && binding tighter than ||. Touching either would be a behaviour change, which this task doesn't ask for. The new names are layerX, layerY, layerWidth, layerHeight, layerVisible, layerLocked and layerAlpha. They follow the property names on the layer-list entry, so each assignment reads one-to-one.

I need to check that none of the new names clash with anything already in scope in those methods. The field _layerListInstance has a different name, so it's fine. Because these are locals, nothing outside the two methods can refer to them. That means no other file has to change. The out arguments to GetLayerOptions keep their position and type, so the native call still matches what DllHook expects. I'll also check that no leftover "lazer" or "selectedLayer" reference remains inside either method, or the build fails. Any others elsewhere in the file are separate locals and probably deserve a separate look.

Since nothing observable changes, tests only need to confirm that. If there is a test around the layer-refresh path, it should still show that, after a refresh with known layer options, the entry gets the same X, Y, Width, Height, ratios, Visible, Locked and Alpha. The 1920x1080 example in the comment works as a fixture: x 480, w 960, h 540 gives XRatio 0.25, WRatio 0.5 and HRatio 0.5625. For the canvas handler, Up on index 0 and Down on the last index should still do nothing. Up or Down in the middle should still call SendCanvasTo with the neighbouring index and mark the event handled.